A pose blend shows no view of the target poses added to it. When a target pose is added, nothing appears on the blend's canvas that stands for that pose. The user cannot see its weight point, and cannot click it to select the pose as a blend target. The wanted outcome: adding a target pose to a blend shows a weight point for it in the blend's view, in both 1D and 2D modes. Clicking that point selects the pose in the blend-target selection without errors.

Today the scene start builds the "Pose Blend Model" template as a bare MeshFilter and MeshRenderer object. It has no view-prefab component and no templates for the points that stand for added target poses. So when a UIEvent_PoseBlendTargetPoseAdded arrives, the blend's part view has nothing to copy, and no PoseBlendTargetView appears. There is nothing to click, so nothing can put the pose into StudioSelectionManager's BlendTargetSelectionSet.

I plan to follow the pattern this method already uses for the pose mixer. I add a PoseBlendViewPrefab to the blend template. I give it two child templates, "Weight Point 1D" and "Weight Point 2D", each carrying a PoseBlendTargetView, and pass each through Wire the same way the other prefabs are wired. Keeping one template per dimension mode lets the view pick the right look without rebuilding objects. The points are copied beside their template, so they share its parent on the canvas. That is probably why the "Target Pose Model" template now needs a RectTransform: a target pose shown in a UI layout must have one from the start, not a plain Transform. The slider and dragger the blend's canvas uses still need checking, to see whether Wire or the prefab class fills them.

The test should spawn a TargetPose and a PoseBlend, add the pose, send the added event, and run a couple of frames. After selecting the blend, it should find exactly one PoseBlendTargetView under the part view. Clicking it should put the pose in the blend-target selection set, and a few more frames should leave EngineLoop.LastException null.